In a match with no teams, a bot never picks the player as its target, even though the player is its only opponent. Also, a bot's unstable charge seems to resolve against the wrong position rather than the spot where it lands. The bot should target the player, and its charge should hit whatever is where it lands, so that solo bot matches play correctly.

With no teams, every participant probably has the same "no team" value, so a check that treats an equal team as an ally stops the bot from treating the player as an opponent. The bot should announce its range target. The fix should treat the absence of a team as "everyone else is an enemy" wherever opponents are chosen, not only in the bot's targeting. The unstable charge probably resolves its hit from an aim point that is kept for the local player, instead of from the position carried in the cast message. In this test the player never sets an aim, so any hit can only come from where the charge lands.

The test starts a match with one player and one bot, both with no team. After both have full state, the first 'M' message should name the player as the bot's target. Then the bot casts UNSTABLE_CHARGE at a cell beside the player, and the test expects a 'v' hit on player 7 from bot 1001 for that skill. That pins down targeting without teams and landing-based hit resolution.